Editing an article in the catalogue does not carry over properly to the shopping lists. When I give an article a note from the catalogue, no list gets it. When I change its category, the list items keep their old position instead of moving to the new category's place in each list's own order. When I change its unit or note together with its category, the favourites rows still show the old values. Edits made in the catalogue should reach every list. A note added while working inside one list should stay with that list only.

The save handler on this article page updates the per-list copies of an article. These are the ArtPanier rows and the Panier items. For the note, it branches on App.createdFromListeAchats being non-null. Outside a list flow that value is "", not null, so the list-only branch is usually taken. It then looks for a row whose NomListe is "", finds none, and writes no note. I want to test for both "" and null. A non-empty value means the edit came from a list, so only that list's row gets the note. Otherwise the note goes to every list's row. Comparing against null alone is what causes the miss.

On a category change, the ArtPanier update sets NomCat and OrdreCat but leaves UniteMesure and Note as they were. I'll copy both from _article there too. In the rename path, Paniers and ArtPaniers get the new NomCat but keep their old OrdreCat. Each list orders its categories separately through Categotri, so a single value can't be copied across lists. I'll look up OrdreCat in DB_CategotriList for each row's own NomListe and the new NomCat. The lookup takes FirstOrDefault and reads OrdreCat straight away, as the existing category-change code does. That assumes every list has a Categotri row for every category. List creation probably guarantees this, but I still need to check it, including for categories created after a list exists.

Tests should cover the following. Creating a note from the catalogue puts it on the row in every list. Creating a note from inside one list leaves the other lists untouched. Changing an article's category reorders it per list according to each list's category order, not one global order. Unit and note edits made during a category change show up on the favourites rows.